The envelope class that adapts our data objects to the render engine's input-data interface is hard to read. Every mention of the interface, its enumerators and our abstract data type is written out in full namespace form, so simple explicit interface members run off the edge of the screen. Sibling classes in the data and extender areas have the same clutter. I want this class to read cleanly with short type names, and I want it to behave exactly as it does today, because it sits on the path every render takes.

Right now InputDataEnvelope wraps an AbstractData and explicitly implements Com.CylaTec.Api.RenderEngine.InputDataInterface. Each of FetchParentData, FetchChildData, FetchRootData and the Value property is declared with the fully qualified interface name. The return type is spelled out as System.Collections.Generic.IEnumerator, even though the file already has a using for System.Collections.Generic. The private ConvertEnumerator helper and the List it builds repeat the same long names. It drains the source enumerator into a List of new envelopes and returns that list's enumerator. Nothing here is broken. The only cost is the noise.

My plan is to add using directives for Com.CylaTec.Api.RenderEngine and QuavaTix.Data and shorten every reference to InputDataInterface, AbstractData and IEnumerator. The members stay explicit interface implementations, now written as InputDataInterface.FetchChildData and so on, so their visibility and dispatch don't change. I'm deliberately not switching the explicit members to public implicit ones, and I'm not turning ConvertEnumerator into a yield-based iterator. Either would change behaviour or the class surface, and this pass is meant to be purely cosmetic.

The one risk is a name clash. If some other imported namespace also defines an InputDataInterface or AbstractData, the short names become ambiguous and the build fails. The class sits inside QuavaTix.Envelope, so it would be worth checking that nothing under that namespace shadows these names. The same tidy-up is going into NodeExtender, DefaultData and the data resolution code for consistency. There is no new logic to test. A clean build plus the existing render tests should show that parent, child and root fetches still return the same wrapped values in the same order.